The popup that shows when the web demo ends, offering "Buy Now" and "Maybe Later", is laid out with unexplained literals. There is a bare 2 for the button style, a hard-coded 460 for the button row's Y position, and redundant Mathf.RoundToInt calls around integer arithmetic. The same bare style number is repeated in the other popups and in the main menu. The buttons' vertical position should follow the popup's content height, and the button style should read as a named style, so the layout stays consistent and readable when sizes change.

In IWantMorePopup, the scrollable area is set up with Mathf.RoundToInt(5) and Mathf.RoundToInt(5 + BUTTON_PADDING). Both calls probably wrap integer expressions and add nothing but noise, though I still need to check that BUTTON_PADDING is an integer. The two freestanding buttons pass a bare 2 as their style argument. The button row is placed at freeButtonY = 460, while the scroll area just above it is sized from CONTENT_HEIGHT. If CONTENT_HEIGHT changes, the buttons can drift away from where the content ends or overlap it.

My fix is to tie the buttons' Y to CONTENT_HEIGHT, since that is the constant that already describes the content band. I need to confirm that CONTENT_HEIGHT equals or suits 460 today, so the buttons don't visibly move. I'll drop the RoundToInt wrappers and pass 5 and 5 + BUTTON_PADDING directly. I'll keep the RoundToInt around nextY, because nextY is a float.

For the style argument I'll use a named constant, GameDisplay.STYLE_FREESTANDING_LARGE_BUTTON. I'm choosing that over a local constant in this class because the same literal 2 appears in GameOverPopup and MainMenu, so one shared name in GameDisplay keeps every caller in agreement. It must hold the value 2 so rendering doesn't change. Elsewhere I'll also rename confusing locals. In GameOverPopup the "2" passed to MeasureGUIText and AddLabel is not a font size, so titleFontSize becomes titleBorderOffset. BeforeLevelPopup's s- and t-prefixed names get plain names.

A test, or a visual check, should confirm three things: the buttons are centred horizontally as before, they sit at CONTENT_HEIGHT, and they keep the large orange style. The scroll area's height should stay CONTENT_HEIGHT minus the sum of 5 and BUTTON_PADDING.